Redrawing the audio waveform can currently be asked to skip refreshing the playback animation. This leaves the playback visuals able to fall out of step with the bars that were just drawn. Every visualization should always bring the playback animation up to date afterwards.

Right now VisualizeAudioFileAsync takes an optional callUpdatePlaybackAnimation flag that defaults to true. Passing false redraws the bars but never calls UpdatePlaybackAnimation. That call already sits after GetPlotRectsForRecording on purpose, to avoid a race. A caller that skips it gets freshly plotted bars while the animation still reflects the old layout. There is no good reason to keep that option, so I'm dropping the parameter and calling UpdatePlaybackAnimation unconditionally at the end. The early return for a null file or a zero duration stays as it is.

Removing a parameter is a signature change. Any call site that passes false, or names the argument, has to be updated, and I still need to search the project for those. Callers that relied on the default need no change. A test should check that after a visualization with a valid, non-empty file the playback animation has been updated. It should also check that the null or zero-duration path still returns early.